When importing todos from a CSV file, the final row is not imported if the file does not end with a line break. Many editors and exports write files this way, so users lose the last record without any warning. A CSV import should bring in every data row no matter how the file ends. A regression test should cover this, using a small todo file whose last line has no trailing newline.

The only change I am making is to the test file, which has no test for a file whose last row lacks a trailing newline. The likely cause is that the CSV reader in LoadFromCsv only emits a row when it meets a line break, so the last row is dropped at end of file. I still need to check that reader and confirm the fix there (flush the pending row at end of input). The test should pin down the user-visible outcome: every row arrives in the acting user's todos.

The test writes a header "Subject,Location" and two rows, "Buy milk,Shop" and "Call Anna,Office", with no final newline. I set up DataImportCsvSettings the way the existing tests do: comma separator, double-quote qualifier, firstRowContainsColumnNames, and columnMappings for subject and location using the "Name [index]" form. The acting user is "u1". After LoadFromCsv, I read importContent.users["u1"] and check RawSubject and RawLocation on each Todo. I sort the values because the order of the todos dictionary probably isn't guaranteed. That needs System.Linq. Checking both columns of the last row matters, because a reader that loses the final field, or the final row, would fail one of those checks.